Importing the nota fiscal saldo spreadsheet gives wrong numbers, or fails outright, when the server does not run with a Brazilian culture. The import reads decimal fields such as ICMS-ST base, FCP-ST base, rates, unit values and balance quantity. It turns dots into commas and then parses them with whatever culture the host happens to use. On an en-US or invariant host, "12,50" is read as 1250 or rejected. The import should read these decimal values the same way no matter how the server's regional settings are configured, so that fiscal values are stored correctly.

Right now, for each row with a non-empty codigoItemFiscal, the importer fills the NotaFiscalSaldo object from columns 1 through 8. Those are ValorBcUnitariaIcmsSt, ValorBcUnitariaFcpSt, AliquotaSt, AliquotaFcpSt, ValorUnitarioIcmsSt, ValorUnitarioFcpSt, ValorUnIcmsSubstituto and QtdeSaldo. Each one is read by replacing "." with "," and calling Convert.ToDecimal with no format provider. An empty cell becomes 0. Column 9, the CNPJ, is only cleaned of dots and slashes, and QtdeOriginal is set to 0.

The cause is the missing provider. Without one, Convert.ToDecimal uses the current thread culture. The code already assumes a comma decimal separator, because it rewrites dots into commas, but it never says which culture it means. Under pt-BR that works. Under en-US the comma is a group separator, so "1,5" probably parses as 15. Under the invariant culture it is treated the same way or fails. So the result depends on how IIS or the app pool is configured, which is fragile for tax values.

The smallest fix that matches the existing normalisation is to pass a pt-BR CultureInfo to every one of these Convert.ToDecimal calls. The dot-to-comma replace stays, and the parse then always treats the comma as the decimal separator. Another option is to drop the replace and parse with CultureInfo.InvariantCulture. But that changes how values that already use commas are handled, and it assumes the spreadsheet never contains them. Keeping the replace together with pt-BR handles both "1.5" and "1,5" the same way. Setting the thread culture globally would also work, but it touches far more than this importer. I'll add the System.Globalization using. Building a new CultureInfo per call is a bit wasteful, but it is simple. A shared static instance could come later.

One edge case is that the replace turns every dot into a comma. A value with a thousands separator, like "1.234,56", becomes "1,234,56", and that may parse wrongly or throw even under pt-BR. That behaviour was there before and this fix does not address it. Whitespace-only cells are still not treated as empty by String.IsNullOrEmpty and would still throw. The CNPJ handling and the zero defaults stay the same. Nothing else needs changing here, but any other parser in the project that uses Convert.ToDecimal without a provider probably deserves the same look.

A test should run the import with the thread culture set to en-US and to the invariant culture. It should check that "12.5" and "12,5" both produce 12.5m in each of the eight fields, and that empty cells produce 0. It should also check that running under pt-BR gives the same results, so the outcome no longer depends on the host's regional settings.